Toast notices do nothing at the moment: AsyncToast.Show accepts the message and returns an already-completed task, so users never see the feedback. The notice should appear at the bottom of the main window for the requested number of seconds, and the returned task should finish only once it has gone. To build that, code outside the overlay controls has to be able to look up named or typed children in a template. Today that lookup is tied to Overlay. The existing prompt and alert overlays must keep finding their template parts exactly as they do now.

Right now PromptOverlay.OnApplyTemplate finds its template parts by calling FindChildControl as an inherited member of Overlay. It looks up the negative and positive buttons, the input box, the password box, the text area, the title, the checkbox and the message, and passes each through ValidateNotNull with its part name. ScrollableAlertDialog uses the same member for its positive button. Because the lookup lives on the Overlay base, nothing outside that hierarchy can use it. The toast code needs it, since it wants to set the text of the TextBlock inside a ToastView without writing its own visual-tree walk.

I plan to make FindChildControl a general extension over elements in LannoDor.Extensions, next to the other helpers going in there, and probably drop the Overlay member so the same name does not exist in two places. Once the member is gone, the calls in PromptOverlay have to go through `this.` explicitly, because C# only resolves an extension method on an explicit receiver. That is the whole edit in this file. Each part name, each ValidateNotNull, and the visibility rules (IsPassword winning over DisplayTextBox and DisplayTextArea, and the blank-message height check) stay as they are.

I could leave the Overlay member in place and add a separate extension, but then two lookups with the same name would need to stay in step. It would also be easy for one of them to change how it matches by name. A single extension keeps one behaviour. The toast also wants to look up a child by type only, with no name. The extension's signature has to allow that, while the named calls here keep working unchanged.

Other callers of the old member still need checking. ScrollableAlertDialog gets the same `this.` prefix, and any further Overlay subclasses probably need it too. Each file that calls the extension needs LannoDor.Extensions imported. For tests, I want to pin down three things. PromptOverlay still throws through ValidateNotNull when a named part is missing from its template. The visibility outcomes for the IsPassword and display-flag combinations are the same as before. The extension finds a nested child both by name and by type alone.